Game-state checks and assignments use bare numbers, such as setting newGameStatus to 0 or gameStatus to 1. Readers can't tell which state is meant without tracing code. Replace these magic numbers with named states so the intent is clear and mistakes are less likely, without changing behaviour.

Right now Grid writes raw integers into Example's static state fields. When a level ends and control returns to the menu, it sets Example.newGameStatus to 0. When the zoom begins and input is unlocked, it sets Example.gameStatus to 1. Popup repeats the same return-to-menu sequence in two places, and Info compares newGameStatus against 0 to hide the free-tokens button. The meaning of 0 and 1 lives only in the reader's head. A typo, or a disagreement between files about what a number means, would compile without complaint.

I'll use named constants on Example, START_MENU and PLAYING_GAME, at every site that touches these fields. Their values must equal the old literals, 0 and 1, so behaviour stays identical. I'm not converting the fields to an enum, because that would ripple through every reader and writer of these fields. The remaining raw uses of these fields elsewhere probably still need a look. Tests should confirm that returning to the menu still hides the free-tokens button and that zooming in still enters play.